Several everyday flows have no end-to-end coverage in the app-against-server tests. Nothing checks that a photo picked on an issue is attached and stored by the server, that filtering the issue list by a priority shows only issues of that priority, or that exporting the selected issues as CSV reaches the server and tells the user. Also, a new issue starts with no priority at all, when it should start with the project's default priority. These are core paths for people logging defects, and regressions in them currently go unnoticed.

Today a freshly started issue has a type and location carried over from the last one, but no priority. The issue-creation test works around that by picking "High" inline. It opens the priority screen with EditPriorityCommand, selects the entry by DisplayName, confirms with OkCommand, and then waits until Service.CurrentIssue.IssuePriority is non-null. I want new issues to start with DefaultIssuePriority in the service, and that change breaks the wait. With a default already set, "non-null" is true at once, so the test could move on before the chosen priority has landed.

So I'll pull the picking steps into a PriorityPicked helper and have it wait for the priority whose DisplayName matches the one asked for. That turns it into a real check that the pick took effect, not a check that any priority exists. I also need it in a second place, the filter test, and a helper is better than a second copy of the five steps. The existing creation test then calls it with "High" and otherwise stays as it is.

The filter test saves two issues: "Fire door jammed" with High picked, and "Paint chipped" left on whatever priority a new issue gets. It then opens the list filters with ShowListFiltersCommand and picks High through IssuePrioritySelectedCommand. The filter screen's priorities probably load asynchronously, so I wait for the "High" entry to appear instead of reading IssuePriorities straight away. The list also refreshes asynchronously, so I wait until every row shows High. After that I assert that the first issue is listed and the second is not. This relies on the default priority not being High. That is probably true, but I should confirm it in the default data. If the default were High, the DoesNotContain assertion would fail and the test would need a different priority.

For photos, the test double behind IPhotoManager (PhotoManager) can be told which file to return through Pick. I'll encode a small real JPEG with SkiaSharp into a temp file, so whatever decodes or uploads the photo gets valid image data and not arbitrary bytes. Then I open the photos screen through ShowPhotosCommand and tap AddPhotos. The check is that the current issue gains a photo and the server's stored copy, fetched through the existing Stored helper, has a photo with the same Id. A matching Id shows the server's record is the same photo, not just some photo. The temp file is not cleaned up, which is acceptable for a 16×16 image in the temp directory.

The CSV export is built and mailed by the server, so the app can only send the request and report it. The test saves one issue, enables multi-select and taps ExportCsvCommand. It asserts three things: the last alert carries the issue_export_details_title string, multi-select is switched off afterwards, and the project's exports endpoint, read through the shared HttpClient, lists an entry with MimeType "text/csv". I should check that the route and the MimeType field name match what the test server actually returns. If the export command needs a non-empty selection, I also need to confirm that the saved row is selected or that the command handles an empty selection.

What these tests should pin down is behaviour the user sees and the server agrees with. A chosen priority must take effect over the default. A priority filter must exclude issues of other priorities. A picked photo must exist server-side under the same Id. A CSV export must produce a stored export request and a confirmation the user can see.